The interop wrappers that invoke parameterless native methods are noisy. They pass the null argument array through redundant casts or throwaway locals, and void calls keep a return value that is never used. Make these call sites consistent and minimal, with no change in behaviour.

Today DropItem resolves the native override through il2cpp_object_get_virtual_method on the runtime object and calls il2cpp_runtime_invoke with a `(void**) null` argument array. It stores the result in `IntPtr num`, which is never read, because DropItem returns void. Afterwards it passes exc to Il2CppException.RaiseExceptionIfNecessary. The cast is not needed, since a bare null converts to the pointer parameter. The unused local only adds noise and may draw an unused-variable warning. Sibling wrappers do the same thing: some use casts, and others use a `void** intPtr = null` local that is cast again.

I'm dropping the cast and passing plain null. For void methods I'm also dropping the result variable. Wrappers that return a value still need their result, so they keep it. The virtual dispatch and the exception rethrow stay the same. The other wrappers get the same treatment, and any remaining ones still need checking. A test only needs to confirm that DropItem still reaches the native override and still raises a native exception as a managed one.